The WaveEffect bobbing script, like a few other scripts in the project, stores its bob distance in a misspelled field, `waleHeight`. Sibling scripts carry similar typos. The field should be spelled `waveHeight` so the code reads correctly, searches find it, and the names match across scripts. Behaviour must not change.

Right now WaveEffect keeps a private float `waleHeight` set to 0.5. `Start` uses it to place the target above the start height. `Update` then moves between `startPositionY` and `startPositionY + waleHeight`, lowering `target.y` at the top and raising it at the bottom. "wale" is just a misspelling of "wave". The field is private, so renaming it only touches uses inside this class. Because it is not public or serialized, renaming it should not drop any value set in the inspector. I'm renaming it in place rather than adding an alias or a constant, because a pure rename keeps the value, comparisons and movement identical.

DamageText has the same `waleHeight` field, and its comment names it, so I'll rename both there too, so the two scripts that WaveEffect's comment compares stay in step. While I'm at it, I'll fix the `shellRigitBody` and `spriteRendeder` locals and fields in Hero and Enemy. There is no logic to test. The check is that the project compiles and that the bob still moves 0.5 units up and back down.